In the method that loads narration and series details and packs them into a compressed list container, the two intermediate lists are named obj1 and obj2. The names say nothing about what they hold, which makes the method harder to read and review. Rename them to describe their contents, with no change in behaviour.

The method calls GetNarrationDetails and then getSeriesmaster on dalLDClassLibrary. Each call's DataTable goes through bllCommon.FillgetNarrationmasterSC or bllCommon.FillgetSeriesmasterSC, and the results are stored as obj1 and obj2. Both lists are then serialized with Compressor.ExeByte and combined with Compressor.AddCollection, with narrations first and series second. The generic type arguments show what each list holds, but a reader still has to trace back to see which numbered variable is which. I'll name them narrationList and seriesList.

This is a local rename only. The order of the byte arrays passed to AddCollection stays narration then series, and the consumer probably depends on that order, so I keep it as is. The shared dt variable and the sub_filter reassignment are left alone, because changing them would go beyond a rename. No signatures change, so there are no callers to update. Since behaviour is unchanged, no new test is needed. Any existing test that unpacks the returned container and checks that the first element is the narration list and the second is the series list should still pass.